The SAML parsing code reads XML attributes through several different helper classes that do the same job under different names, and some names are unclear. This makes the code hard to follow and maintain. All of it should go through one shared XML utility, so that attribute and date parsing is consistent and easy to find across the SAML 1 and SAML 2 types.

In this SubjectConfirmationData loader, attributes are read through XmlHelper: NotBefore and NotOnOrAfter through GetAttributeAsDateTime, with NotOnOrAfter falling back to DateTime.MaxValue, and Recipient, InResponseTo and Address through GetAttributeAsString. Elsewhere the same work goes through SamlXmlUtil, XmlElementHelper, or a class named c_c whose purpose is unclear. I am moving everything onto one XmlUtil class. Here the method names stay the same and only the class changes. That keeps behaviour the same, including the MaxValue default that lets GetXml leave the attribute out.

The other call sites change in the same pass. Conditions, SubjectLocality, AuthnStatement, the SAML 1 response and the metadata base now call XmlUtil. The signature members move to IsSignatureElement and SignatureXmlElement, and the document members to OwnerDocument. XmlUtil has to expose every method name these callers use, with the same behaviour, so that nothing changes. A test should parse a SubjectConfirmationData that has no NotOnOrAfter and check that it reads MaxValue. It should also check that Recipient, InResponseTo and Address still round-trip through GetXml.